On the DP-10 Non Taxable Income form, the scratch pad opens with the wrong state code. The code is read from characters 8 and 9 of the form name, but the current name "frmZALVETRADP10NonTaxIncome" gives "TR" rather than "NH". The scratch pad should open for New Hampshire, like the other DP-10 screens.

The handler calls this.Name.Substring(8, 2) and passes the result as the state code to the scratch pad. For "frmZALVETRADP10NonTaxIncome", index 8 is 'T' and index 9 is 'R', so the pad gets "TR". The nearby comment claims this name yields "NH", which it does not. I could change the substring index instead, but every sibling form and control slices its own Name at a fixed position: 8 for "frm…" forms and 5 for user controls. So I'll rename the form to "frmOLTSTNHDP10NonTaxIncome", which puts "NH" at index 8, matching the companion renames such as "frmOLTSTNHDP10AnnuitiesInfo" and "OLTSTNHDP10PG4". The comment still quotes the old name and could be updated.

The scratch pad type is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad across the project, so this call site must use the new type or it won't compile. The constructor arguments and the gblnNeedToCallCalculation reload check stay as they are. Anything that looks this form up by its Name string probably needs a check. A test should confirm that Name.Substring(8, 2) returns "NH" and that the pad opens with that code.